The AR dialog overlays and the game-list session controller are full of null checks on members that are always set once they are built, such as root, panelScope, msgField, panel and disp. These checks hide wiring bugs and clutter the code. Remove them so that broken setup fails loudly.

In the user-games context overlay, IsVisible checks that root is non-null before reading activeSelf. The hide path checks panelScope for null before asking IsActive and refocusing. The "current game only" toggle guards msgField twice, once in its listener and once for the initial isOn state. The about-style panel and GameListSessionController have the same pattern: null checks on panel, inputScope, disp, gl, and a hard-coded 7-second fallback when GameAudioSCR is missing. These objects are created in the constructor or in Init/EnsureBuilt, so a null means the setup is wrong. Silently skipping the work turns that bug into a dead dialog or a missing message instead of an exception.

I could keep the guards and log a warning instead. But that still leaves the UI half-working, and the guards make readers think null is a normal state. I'm dropping them outright. Callers then have to build the panel before calling Show or Hide, and they must not call CaptureListForSave when no list is active. The removed IsVisible on the panel and the dropped early return in EnsureBuilt mean I need to check every caller for repeated EnsureBuilt calls or visibility queries. Tests should confirm that toggling "current game only" swaps msgField text between the game and list messages, and that hiding the overlay refocuses panelScope when it is active.